The Excel button of the code-list lookup does not produce a real workbook. It writes an HTML table with an .xls name, so Excel guesses the cell types and codes such as 007 lose their leading zeros. The documents form's two Excel buttons, one for the lines and one for the list, go through the report-table export, although both hold plain tables. All three should produce a proper workbook with the column names in bold, then one row per table row. Text should stay text, numbers and dates should stay values, and the result should work under Mono.

Today `SifrantF3All`'s `_objButtonExcel_Click` hands `_objF3DT` to `_CreateExcelFile`, giving it a name under `_gsPotDoIzpisov`. What comes out is HTML markup. The current test pins exactly that: it expects header cells as `<TD><B>SIFRA</B></TD>` and data cells as `<TD align='left' NOWRAP>`. Excel opens this only by guessing, and a code made of digits ends up as a number. In `Dokumenti`, both `Excel_Click` (lines, `_objPostavkeDT`) and `ExcelSeznam_Click` (list, `_objSeznamDT`) call `Exporti._IzvozExcel`. That routine is meant for report tables. These two are just DataTables.

I want one routine in `Exporti` that writes a plain DataTable into a new workbook through the Excel automation object. It takes the same leading parameters as `_IzvozExcel`, so each of the documents' calls only needs its method name changed. Here is what it does:
- Row one holds the column names, formatted as text and set in bold.
- Each table row follows, and DBNull cells are left empty.
- Any String column's cell gets the "@" number format before its value goes in, so 007 stays 007. Number and date values go in as they are.
- If the name lacks .xls or .xlsx, the `OFFICE2007` setting picks which extension to add.
- The saved file opens the same way `_IzvozExcel` opens its output, with `OPENOFFICE` deciding the program.
- Errors are logged and not rethrown, matching the other exports.

I prefer this over bending `_CreateExcelFile`, because HTML cannot really carry cell types. I also prefer it over sending plain tables through `_IzvozExcel`, whose report handling probably does not fit a list.

The code-list lookup should write to `c:\ixdero\ixdero\` followed by the code list, the user and ".xls", as a Windows path. Under Mono a drive path is no folder on the system. So when the directory separator is "/" and the second character of the name is ":", the routine keeps only the file name and places it in `_gsPotDoIzpisov`. The backslashes need to become slashes before `Path.GetFileName`, otherwise the whole string counts as one name. The documents' calls already build their names from `_gsPotDoIzpisov` with a backslash. Whether that backslash causes trouble under Mono is something I still need to check against how the other exports treat the same pattern.

The test for the code list changes its second row from "EUR" to "007". That row is exactly the case that breaks now. Under the test setup the saved file is probably SpreadsheetML, so I'll add a small helper, `Vrstice`. It loads the XML, walks every `ss:Row`, and turns each cell's `ss:Data` into "type:value" strings joined by "|". The test asserts the three rows exactly, every cell typed String, including "String:007|String:Evro". It also checks that `ss:Bold="1"` appears in the file, and that no message boxes were raised. The test's summary should state that the workbook goes to the exports folder, because the Windows path is absent.

A second test covers the documents' list. It sets `_gsLetoKnjizenja` to 2024 and clears `_gsZakleniObdDo`. Then it opens a `GlavnoOkno`, loads a "Potni nalog" document in "dodaja" mode on PROMET / PROMET_STROSKI, and presses F3 on STEVILKA1 to fill the list. After that it clicks `ExcelSeznam` and closes the form. Year, lock date and user are restored in a Finally block, so later tests are unaffected.

That test checks two things in PROMETTEST.xls. The first row begins "String:STEVILKA|", and some row begins "String:2024X00000001|". That proves both the header and a real document row got through as text. It depends on the test database having that document. The line-level `Excel_Click` follows the same path, so one list test is probably enough to cover it.